The local that holds the implied volatility with its status code packed in has an unclear name, fcIv, which says nothing about what it holds. Anyone reading the code can mistake it for the plain implied volatility. It should get a name that says it is the packed form, with no change in behaviour.

In this routine, CalculateIV_RAR returns an IVStruct. The code merges implVol and Status with IVConverter.MergeStatus and keeps the result in fcIv. OCS.Volatility meanwhile holds the plain ivs.implVol, so the price and Greek steps can use it. fcIv is written back into OCS.Volatility in two places. One is the early return after OptionPrice is set to 0, when fqOptionImplVol is requested. The other is at the end, where the comment says Volatility then holds the packed status-plus-iv double. The name fcIv does not tell a reader that this value must not be used as a volatility. The comments have to do that work alone. That is the risk: someone could read it into a calculation by mistake.

I am renaming it packedIv, which matches the word "packed" the comments already use. I rename all four places: the declaration, the assignment and both write-backs. Nothing else changes, and the name is local to this method, so no other file needs updating. A test only needs to confirm the routine returns the same packed Volatility as before, on both the early-return path and the normal path.